The restore window's button skins break when the application runs anywhere other than Windows. On hover, mouse-down and mouse-leave, the buttons (restore compressed file, restore selected, browse folder, clear list, start/stop) try to load their background bitmaps from the images folder beside the executable. They build that path with backslashes, which only Windows treats as folder separators. Elsewhere the file is not found and the handler throws. The skins should load correctly on every platform the application targets, with no change in how they behave on Windows.

Each of these buttons has three mouse handlers: MouseDown (left button only), MouseHover and MouseLeave. Each one sets the button's BackgroundImage by calling Image.FromFile on a path made from My.Application.Info.DirectoryPath plus a literal such as "\images\btnmousedown.bmp", "\images\btnmousehover.bmp" or "\images\btnback.bmp". The bitmap is read from disk again on every event. Nothing here catches exceptions, so a path that cannot be resolved surfaces as an unhandled error in a UI event.

The cause is the hard-coded backslash. On Windows it is a directory separator. On a Unix-like runtime, which is probably what is being targeted, it is an ordinary filename character. The string then names a single file in the application directory with backslashes in its name, so FromFile fails as soon as the user moves the mouse over a button.

I could switch to Path.Combine or build the path with Path.DirectorySeparatorChar. That is arguably cleaner, but it turns every one of these handlers into a structurally different expression. A forward slash is accepted as a separator by the Windows file APIs as well as on Unix, so swapping "\" for "/" inside the existing literals fixes both platforms. It also keeps each handler a single-token edit and leaves the concatenation with DirectoryPath exactly as it is. Since the same pattern repeats across many handlers and files, a uniform textual fix is easier to check than a refactor. Pulling the three paths into shared helpers or caching the loaded images would be a reasonable later cleanup, but it is not needed to fix the bug.

There are edge cases. DirectoryPath does not end with a separator, so the leading slash in "/images/..." is still needed, and the concatenation yields one separator, not a doubled one. Case sensitivity matters off Windows. The code asks for a lowercase "images" folder and lowercase file names, so the deployed folder and bitmaps have to match that casing exactly. That still needs a look at the packaging. A missing bitmap will still make FromFile throw, just as it does today. This work only makes correct paths resolve; it does not change what happens when the file is absent.

The same backslash pattern exists outside this file. Other parts of the restore form use it for btnViewLog, btnFTPSetup, btnCancel and btnRemoveItem, and BackupProcessControl uses it for btnStartStop, btnCancel and btnViewLog. All of these need the same treatment together, or some buttons will still fail on non-Windows. I should also search the project for other DirectoryPath concatenations or literals containing backslashes, such as log files or config paths, because they probably share the same problem and still need a look.

A test should check that, for each of the three bitmap names, the path built from the application directory points to an existing file on the current platform. Run on Windows, that confirms nothing regressed. On a non-Windows runtime it is the case that fails now. A UI-level check should also hover over, press and leave each affected button and confirm that BackgroundImage is replaced without an exception.